The launch tests cover only a fresh start. Two settings paths have no coverage. The first is a player upgrading from a build that kept a plain settings.xml. The second is a settings file that someone has edited by hand. A regression in either could silently wipe a player's berries, or let an edited berry count through.

I want tests showing three things:
- An old XML file is migrated once, its values survive, and the old file goes away.
- Later launches read the new format, and the run counter keeps going up.
- An edited file is rejected and defaults are used.

LaunchTests currently starts a session on a new data folder. It checks that nothing threw and that the set1 and csa1 files were written. That only exercises first launch. The loader also has to handle a legacy settings.xml, and it has to reject a stored file that no longer matches its checksum. Neither path is pinned down.

For migration, I'll write the legacy file by serializing an App.XSettings with XmlSerializer, which means importing System.Xml.Serialization. I prefer that to a hand-typed XML string because the fixture then follows the real class shape. I seed BerriesAmount 42, AppRun 3 and IntroductionPlayed true, so the intro doesn't get in the way. The first session should show 42 in DialogHUD/BerriesText and log "Migrated from settings version 0". After that, settings.xml must be gone and the saved AppRun must read 4. A second session must show 42 again and log "Loaded settings version 1", with AppRun at 5. That proves the second launch reads the new file rather than migrating again, and that each launch is counted exactly once.

For the rejection case, I start from a folder produced by Session.Played with 50 berries. I change the stored berry value to 500 through the project's com.crypto helpers, leave everything else as it is, and launch. I expect "Checksum error" in the output. I also expect the session's settings to show BerriesAmount 0 and AppRun 1, meaning the edited value is discarded and the launch counts as a first run. These tests rely on Session helpers such as NewDataFolder, SettingsIn(data) and Shown. They probably exist already, but that still needs a look.